In Manage Sheets, the "Appears In Sheet List" column is not tied to whether a sheet appears in the sheet list. Editing it and applying changes should set that property on the sheet, and the grid should show its real value.

Today the apply-changes handler writes 1 or 0 to BuiltInParameter.SHEET_IS_PLACEHOLDER depending on whether the cell text equals "True". It then rebuilds the cell from that parameter's integer, and the grid loader also fills the column from Sheet_is_placeholder. So the column really shows and edits placeholder status, not sheet-list inclusion. That is the bug. Placeholder status probably is not meant to be set through a plain parameter write, since the form has a separate convert-placeholder button. The fix is to point all three places at SHEET_SCHEDULED: the write, the read-back and the loader. I am keeping the existing "True"/anything-else mapping and the missing-parameter check in the loader. The loader's comment still says "placeholder" and could use rewording later.

The test should convert a placeholder sheet to a real sheet and then set column 4 to "False". After applying changes, it should assert that SHEET_SCHEDULED reads 0, so the column is known to drive the sheet-list flag.